When a saved auto-report configuration is opened for editing, the configuration form shows every controller, user, organization, tank or car ticked, whatever was saved. If the user saves without touching anything, the selection is overwritten with "everything". Items unticked on purpose when the configuration was created are silently brought back into the report. Opening an existing configuration should show the ticks it was saved with, so that saving it unchanged keeps the same selection. A new configuration should still start with everything ticked.

Right now LoadPanel builds the panel for the current _typeConfig with only the DataAccessManager. Fill adds every item with the checked flag hard-coded to true. _idConfig is used only to load the configuration name through GetNameConfig, so the saved id lists never reach the panels. That is the whole cause: the form does not know what was ticked before, and Checked hands back the full list on save.

I'll load the saved configuration once with dbManager.GetConfig(_idConfig) when _idConfig > 0 and pass its comma-separated id strings ("3,7," style) into each panel constructor. The mapping by type: ControllersID/UsersID for type 1, ControllersID/OrgsID for 3, ControllersID/OrgSum for 4, OrgIDTransaction for 5, TanksID for 6, and ControllersID/CarsID for the default. Fill gets an optional check predicate, and a small Saved(ids, id) helper splits the string and matches id.ToString(). A null string means there is no saved value, so everything is ticked. That keeps new configurations and any other callers of Fill unchanged. The trailing comma leaves an empty token, which never matches a real id. For type 1, when Is_All is 1 the configuration meant "all", so I build PanelUser without lists rather than trusting whatever the id columns hold. The constructor parameters stay optional, so existing callers still compile. I'd rather keep the matching logic in one place on the form than repeat the parsing in five panels.

Every panel constructor has to change: PanelUser, PanelOrgs, PanelPrice, PanelTanks, PanelCarsSum. The test should cover the real round trip. Create a type-1 configuration with only one of two controllers ticked and save it. Reopen it by id and save without changes. Then check that ControllersID is still just that controller followed by a comma.